On the room-status board, searching breaks as soon as vacant rooms are on the board. Typing a room number should find that room, and typing a guest's name should find the occupied room. Vacant rooms carry no guest name, and that probably trips the client's search. The board search must work with vacant and occupied rooms mixed.

QueryRoomOrder pulls every room on the board together with its stay, if there is one, and selects o.name straight from the order. A vacant room has no order, so its name comes back as null. On the client, that row becomes a RoomMinStateModel with a null _name. The search box (SearchRoomResult) matches the typed text against both room number and name, so a null name probably throws or drops out the moment the board holds any vacant room. I could guard every place in the client that reads the name. Instead I'll have the query return coalesce(o.name, '') as name, so every row carries a string and all callers stay simple. I'll also note in the summary that a vacant room's name is ''. Other nullable order columns still need a look, but name is the one the search uses.

The test should build the board from QueryRoomOrder with one occupied room and vacant rooms present. It should check that searching a vacant room's number returns just that room, and that searching the guest's name returns the occupied room.